When a step's post-expression holds several assignments separated by commas, such as "Locals.y = 3, Locals.z = Locals.y == 3", the analyzer wrongly raises an error saying the expression is unfinished. This is a valid TestStand expression, so no such error should be reported.

The test builds a sequence file from the example home by adding a PostExpr property next to the existing "1 > 0" value. The PostExpr holds two assignments separated by a comma, and the second assignment's right side is itself a comparison. It then runs the analyzer on Example.tsaproj and expects exactly one message whose first location's property path contains "Unfinished". That one message probably comes from the rule that already fires in the example project, not from the post-expression. Today the post-expression most likely adds a second, bogus message, so Single() fails. The probable cause is that the expression parser or the rule that checks for unfinished expressions does not treat a top-level comma as a separator between full expressions.

The fix belongs in the expression parsing or validation code, which still needs a look. There I should allow a comma-separated list of expressions, each of which may be an assignment, and make sure that a comparison after the assignment operator is not mistaken for an unfinished expression. Commas inside function-call arguments and array literals should keep working as they do now. The test pins this down by requiring that the message count stays at one.